The rename dialog keeps the item being renamed in shared session state. If a user has two rename dialogs open at once, for example in separate tabs, the later one overwrites the earlier one's origin. Confirming the first dialog then renames the wrong item. Each dialog should rename exactly the item it was opened for.

On first load, RenameDialog reads the origin path and stores it in Session["RenameOrigin"]. It also prefills NewName with the last segment after '/'. On postback, the confirm handler reads the origin back from Session, builds newPath from the origin's directory plus the trimmed new name, and calls SRTFileSystem.RenameFile. Session is one bag per user, so two concurrent dialogs share the slot and the last one opened wins. Storing the origin in ViewState ties it to the specific page instance and its postbacks. The value is a short path string, so the added page weight is trivial.

Reading it back as a string on postback still works. If ViewState were empty, origin would be null and Substring would throw, as it already could with Session. I should check whether other pages read Session["RenameOrigin"] and whether ViewState is disabled anywhere for this page or its parents. A test should open two dialogs for different files and confirm that each renames its own target.